When every camera box request fails during a refresh (for example, because the camera service has no data to answer with), the camera map should still work. It should show only the market location and the usual "Click on map to see market locations" status. It should not break on a missing camera table. The next refresh can fill the cameras back in.

Today the refresh skips each box whose request failed and merges the rest into a fresh DataSet. It then reads ds.Tables["Cameras"].Rows. If no box succeeds, nothing gets merged, so the "Cameras" table never exists. The indexer returns null, and dereferencing Rows throws. A partial failure is already handled by dropping that box's cameras until the next refresh. Total failure should behave the same way and give an empty camera list. My fix is to fall back to adding an empty "Cameras" table when the merge produced none. That keeps the type of cameras unchanged, so code that reads the rows later sees zero rows instead of needing a null check. I also extend the comment about failed boxes to cover this case.

The test pins down the all-fail path. It moves cameras.xml aside so the service answers nothing, invokes the private RefreshCameras through reflection, and restores the file in a finally block. It then clicks the map and expects the default status text and a single map request, which is the market alone with no camera locations.